When the waypoint row that is already selected gets a new type from the change menu, its editor keeps showing the old type's fields and description. It should be rebuilt for the new type right away, so the user can edit the right parameters.

After a type change from the menu, the manager refreshes the row with updateSingleItem and then calls WaypointList.SelectItem on the same index. If that row is already selected, the selection does not really change. The editor is probably only rebuilt when the index differs from _currentSeletedIndex, so it keeps the previous type's contents. I plan to clear _currentSeletedIndex to -1 and call selectWaypoint(e.ItemID) directly. That forces a rebuild even when the row stays selected. Relying on the list's selection event alone would not do this. I still need to check that calling selectWaypoint and also getting a possible selection event does no harm beyond a second rebuild.

The existing test changes types on rows that are not selected. I will extend it. It selects row 0, waits until WaypointInfoLabel starts with "Takeoff", picks "Loiter time", and then waits for "Loiter around specified position for". That pins down that the same-row case rebuilds the editor.